In the SolidEdgePart interop interface, the ProfileSets property is declared with the ProfileSets type. Callers need it typed as the automation interface _IProfileSetsAuto, the shape the COM object is actually used through, so that their code compiles and binds to the right members.

Right now the property at DispId 24676 returns ProfileSets. It is marshalled as UnmanagedType.Interface, so it is handed over as whatever interface type the signature names. I want it to return _IProfileSetsAuto instead. The DispId, the InternalCall MethodImpl and the MarshalAs on the return stay as they are. Only the declared type changes. The neighbouring RefPlanes property keeps its RefPlanes type.

I'm changing this one declaration rather than adding a second accessor or casting at each call site. That keeps the dispatch ID unique and puts the fix in one place. Before I do it, I need to check that _IProfileSetsAuto is defined in this namespace or reachable from it. I also need to find callers that rely on members that exist only on ProfileSets, because they could break. Other interop files are being reworked at the same time, including moving constants to SolidEdgeConstants and fixing the MethodImpl attribute namespace, so I should probably check how this interface is referenced elsewhere too. A test should confirm that the property's return type is _IProfileSetsAuto and that its DispId is still 24676.